The edit-password page refers to the culture type by a partial name, Globalization.CultureInfo, inside the code that sets the culture on the date pickers. That name probably does not resolve reliably when the project is compiled. The page should build and keep formatting dates exactly as it does now, by session or user culture.

The date-picker block builds a CultureInfo from Session("CultureInfo"), then, when Session("UserCultureInfo") is non-empty, replaces it with that culture and assigns it to Raddatepicker1.Culture. The partial name Globalization.CultureInfo only works if System is imported at the project level and nothing else in scope exposes a Globalization namespace. Other pages are probably being tidied so the site compiles as a whole, so I want this reference to be unambiguous.

One option is an Imports System.Globalization at the top of the file with the bare CultureInfo, but that needs a look at what else this file imports. I will use the fully qualified System.Globalization.CultureInfo at the declaration and at both constructor calls, which does not depend on imports. Behaviour must not change. An unknown culture name still throws into the surrounding Catch, and every picker still gets the same culture. A test should check that the page compiles and that a set user culture is still applied to the pickers, with the session culture used otherwise.